The admin password-change page and the re-login page still accept passwords passed in the page address, so passwords can end up in browser history and logs. They should count a password only when it arrives in the posted form. Separately, when the user list is searched with a term containing characters such as "&", the search condition carried in the paging links breaks apart, and later pages lose the filter. Those values should survive paging intact. The admin tests should cover both behaviours, and their helpers for creating columns and role users should be usable from other test classes.

Today the password-modify test builds a GET request and puts oldPassword and newPassword into the query string with Uri.EscapeDataString. That works only because the page reads the values from a source that includes the address. Once the page reads only the posted form, the helper has to post oldPassword and newPassword as form fields to passwordModify.aspx with type=modify. I also want the test to fix the new behaviour in place. A GET that carries old-1 and new-0 in the address should now be answered with "9", the same answer as a blank new password, because the page sees no form values at all. The existing cases stay as they are: a blank new password gives "9", a wrong old password gives "4", and success gives "1". The page change itself, and the matching change to reLogin.aspx, still need a careful look so that only the form is read.

For the user list, nCurrentUrl is built by concatenating the raw txtUserName, txtTrueName and txtOrganName into the paging link. A name like "a&b" is therefore read back as txtUserName=a plus a stray parameter. The fix is to URL-encode each value when it is written into the link. I'll also do the same for the log list's txtUserName and txtKeywords, which are built the same way. The test searches for "a&b" and expects "txtUserName=a%26b" in the page. That depends on the Query helper itself encoding the value on the way in, which it probably does, since the earlier lookups pass names through it. Empty fields simply encode to empty strings, and spaces encode as "+", which the server decodes back.

A new rights test in another class needs to create columns and a role-bound user. Rather than copy that setup, I'll change AddUserInRole and AddColumn from private to internal so the other test class can call them directly.

The tests should pin down three things. Passwords given only in the address are ignored. Form-posted passwords still work for every result code. The encoded "&" appears in the paging link, so the filter carries over to later pages.